Cloning an EdgeRoutingParams, or copying one into another, makes the copy share its horizontal and vertical limit vectors with the source. Editing a clone's limits then silently changes the original's too. Copies should own their limits, so that changing one never affects the other.

Right now CopyTo assigns horizontalLimits and verticalLimits by reference, and Clone builds on CopyTo, so any DistanceVector on a clone is the same object as on the source. The comments even state this as intended, but callers who clone and then tweak limits end up mutating the template they started from. The weights and the edge are assigned directly too, but the vectors are the mutable part here. The fix is for CopyTo to build new DistanceVector instances from the source's, using what I take to be a copy constructor. Fixing CopyTo rather than only Clone means both routes get the same behaviour. I will also rewrite the two comments so they stop describing sharing.

One edge case needs checking. If either limit vector can be null, the constructor call may throw where plain assignment did not, so I should look at whether the DistanceVector constructor accepts null. A test should clone an instance, change the clone's horizontal and vertical limits, and assert that the source's limits are unchanged. It should also check that the values copied match the source's at the time of copying.